Two problems show up when saving device settings. If the device rejects a parameter write, the screen's rollback point has already moved to the values I tried to save, so cancelling or reverting does not restore what the device actually holds. Also, setting the date and time breaks when the UI language uses AM/PM texts other than "AM" and "PM": the meridiem in the payload is not turned into the expected "0" or "1". Saved values should only become the baseline once the device accepts them, and the time payload should work in every language.

Today, in the save path, right after SendCommand with PARAM_WRITE_REQUEST, the view model clones LstNCdata and LstSysData into _lstNCDataCache and _lstSysDatacache. That happens before any reply comes back. So if the device refuses the write, the caches already hold the unsaved values and any rollback just restores them. The fix is to take the snapshot in VerifyStatus, in the branch that builds the ACKNACKResponseFrame entries for the response frames, and leave only the comment and the LstModifiedData.Clear() at the send site. I keep the clear where it is. The date/time branch and its own cache handling stay as they are.

SetTime builds the meridiem as the literal "AM" or "PM" and then, per its doc comment, relies on the localized AM and PM texts being swapped for "0" and "1". When the culture's designators differ from those literals, the swap probably never matches, and letters end up in an ASCII payload the device expects as digits. Making the choice directly produce "0" when the hour is below 12 and "1" otherwise removes the dependence on culture. The hour stays in 24-hour form, so "14:05:30" still yields "01140530". Any later replace of localized texts then has nothing to hit. I should check it can't accidentally rewrite digits, and update the doc comment.

Tests should pin down that a rejected write leaves both caches at their pre-save values while an accepted one updates them. They should also check that SetTime's leading bytes for a morning and an afternoon time are "00" and "01" under a non-English culture. I still need to confirm which VerifyStatus branch means acceptance.